The opening and closing times for games always come out as midnight, whatever time the source value carries. The stored opens-at and closes-at text should reflect the actual time of day in the source, in the current culture's short time format, so players see correct hours.

Right now both setters parse the incoming string with DateTimeOffset.TryParse. They then take .Date and call ToShortTimeString on it. .Date is a DateTime truncated to midnight, so _opensAt and _closesAt always hold the culture's short form of 00:00. The comment above _opensAt even says so. The fix is to keep the time of day by formatting opensAt.DateTime and closesAt.DateTime instead. DateTime keeps the clock time as written in the source offset. I'm not using UtcDateTime or LocalDateTime, because those would shift the hour into another zone, and the intent is probably to show the time the source gives. I'll also replace the misleading comment with one that describes the new behaviour.

Edge cases: null or unparseable input still leaves the field untouched, since the guard stays the same. Output still depends on the current culture. A test should set a value like a 09:30 timestamp under a fixed culture and assert that the property returns that culture's short form of 09:30, not 00:00. It should also check that a value with a non-zero offset keeps its wall-clock time. Anything that consumes these strings should still get a short time format, so callers probably need no changes.